The NormeRel editor control's main source file no longer compiles against the current C1.Win.Xhtml library. Its using directives treat `Const` as a namespace, and some names are now ambiguous. The file should build again and still resolve each name to the intended NormeRel or Xhtml type.

At the top of the `NormeRel` partial class file, `using C1.Win.Xhtml.Const;` imports `Const` as if it were a namespace. Elsewhere `C1.Win.NormeRel.Internal.Const` is a class that now derives from `C1.Win.Xhtml.Const`. That strongly suggests `C1.Win.Xhtml.Const` is a class too, so a plain using directive on it cannot compile. I could rewrite every constant reference with a `Const.` prefix. A `using static` directive is smaller and keeps the nested members reachable unqualified, as they are today. The sibling files that import `Internal.Const` take the same route.

The file imports both `C1.Win.NormeRel.Internal` and `C1.Win.Xhtml`. `StringResources` probably now exists in both, so I pin it with an alias to `C1.Win.NormeRel.Internal.StringResources`, as I do for `Common`. Other files need the same alias treatment, and any name the static import brings in still needs a look for clashes with local members. The main check is a clean build, plus a spot check that localized strings still come from the NormeRel resources.